In SocialPlatformsManager, some local names are vague: the loop over socialPlatforms calls each entry "item", and the error popup calls its body string "text". I want them renamed so they say what they hold, without changing how anything behaves.

The method that checks socialPlatforms loops over string arrays and compares the first element against PLATFORM, returning true on a match. Each entry is an account record, but the loop calls it "item", which tells a reader nothing. In ShowErrorOnServerAndClose, the body string handed to SystemAlertPopup.Show is called "text". It sits next to "title" and "button1", so "message" fits the role better and matches what the popup shows. Renaming to "account" and "message" makes both spots read as what they are.

This is a pure rename of locals. Each stays in one scope and no outside code refers to it, so nothing else in the file or project needs to change. I keep the null guard, the index-zero comparison and the quit callback exactly as they are. No new test is needed. Existing behaviour, a platform match returning true and the popup quitting the game, should stay unchanged, and the file should still compile.